Several UI test classes each carry their own copy of the "type into a search box, press Enter, take the first row of the rrLbx_3 pop-up" helper, and the copies disagree. Some guard against an empty pop-up and some do not. One shared behaviour is wanted so searches act the same in every test.

Today VentasTests, LocalTests, Ventas2Tests, DianTests, PdfTests and ComprasTests each define a private helper for this. ComprasTests calls it Elegir. Each one sets the TextBox text, sends Enter via Tecla, finds the ListView rrLbx_3, selects item 0 and sends Enter. The VentasTests and LocalTests copies check that the list has at least one item. The Ventas2Tests, DianTests, PdfTests and ComprasTests copies index Items(0) directly, so an empty result throws there instead of just skipping. I am moving one Buscar into Programa, beside Clic and Tecla. It takes a Control rather than a Form so any container works, and it keeps the Items.Count > 0 guard.

Keeping the guard means the four unguarded callers no longer fail right at the search when nothing matches. Any failure then probably shows up at a later assertion instead. Every private copy has to go, and ComprasTests' Elegir calls must be renamed to Buscar. Name clashes with the module member need a look. A test should search for a known code and check the line or party gets filled in. Another should search for something with no match and check that nothing is picked.